The QuickQuestions CSV loaders (interrogatives, subjects, verbs, adjectives and both text tables) open each file with a StreamReader and never close it. The handle stays open until the garbage collector runs, so the data file can stay locked when the app later copies or rewrites it, or reads it again. The interrogative and subject loaders also fail on a blank line or a one-field line, such as a trailing empty line at the end of a file, instead of skipping it. Loading should release every file promptly and ignore such lines.

Every read method in QuickQuestionsFileUtils creates a StreamReader, loops over ReadLine until it returns null, and returns without disposing the reader. Nothing closes the stream on the normal path or when an exception is thrown mid-parse. The interrogative and subject readers guard each row with values.Count() != 0. String.Split on an empty line returns one empty element, so that check is always true. An empty line reaches the parsing code: the subject reader's int.Parse(values[0]) throws on an empty string, and the interrogative reader probably indexes past values[0] and throws as well.

The smallest fix is a using declaration on each reader, in all six methods. It disposes the reader at the end of the method, including when parsing throws, and leaves the loop bodies untouched. Wrapping each body in a using block or try/finally would do the same with more indentation. Switching to File.ReadAllLines would also release the file, but it changes how every method reads for no gain here. The test code already uses using var, so the language version supports this form. For the row guard, I tighten the check to values.Count() > 1. That rejects empty lines and lines with a single field, and a real row always has at least two columns, so this costs nothing. Comment rows starting with "#" are still skipped as before.

The verb, adjective and text readers only get disposal. Their own row filters are outside this change and probably deserve a look for the same blank-line problem. A test should load a CSV that ends with an empty line (and one with a single-field row) through the interrogative and subject readers and check that nothing throws and those rows are skipped. It should also show that after any read method returns, the file can be opened for writing or deleted straight away.